Two problems in the device wrapper. When close() fails on the Java side, it throws but leaves the device marked as still open, so the finalizer or watcher thread tries to close it again even though the Java reference is already released. Separately, a method that passes an int array to Java sizes that array for one element no matter how many the caller gives. Both should behave correctly.

In close(), both exception branches (the PointOfServiceException built from ErrorCode/ErrorCodeExtended and the fallback with code 111) delete the exception class reference, set exitThreadEvent and throw. They never set deviceIsClosed. The doc comment says that flag only flips on success. But the Java reference is released whether or not the call failed, so leaving deviceIsClosed false invites a second close from the finalizer or watcher thread against a dead reference. I'll set deviceIsClosed = true right after exitThreadEvent.Set() in both branches, before the throw. I'll keep the throw, because callers still need the error. I'll also reword the summary to say the flag is set in both cases. A test should make close fail and then check that the exception still reaches the caller, that the flag is true, and that no second close is attempted.

In the other method, jValues[1].l is created with NewIntArray(1), but SetIntArrayRegion then writes arg2.Length elements. That breaks for any array longer than one. The fix is to allocate arg2.Length. A test should pass a multi-element arg2 and check that every value reaches Java. An empty arg2 should probably also be checked.